In the StoreArt layout for the stepped pile of 28 slots, the cell size shared by all four Grid rows is held in a local called z8. The name says nothing about what the value is and could be read as "eight z" or a row count. It should be renamed to say it is the per-slot cell size, so the pile code is easier to follow and safe to edit.

Right now the case builds a Vector3 of .28 by .12 by .24 and passes it as the last argument to four Grid calls. Those calls put rows at heights .1, .22, .34 and .46 with 15, 8, 3 and 2 slots. The comment above the calls already calls the .12 step "the 12cm cell height", so the value really is a cell size. The name z8 does not say that, and why it is called that is unclear. I'm renaming it to cell, which fits both the comment and the role of the argument. Other files are getting the same kind of rename, such as shav to shave, ms to perMethod and mism to mismatches.

I'll keep the vector, the row arrays, the heights, and ColCenter and ColSize exactly as they are, so the geometry does not change at all. The variable is local to this case block, so only the four uses need updating. I still need to check that no other variable called cell is already in scope in the enclosing switch, or the build will fail. No new test is needed. A build that passes, plus a quick look that the pile still renders the same, is enough.